The IBM MQ monitoring agent still depends on the third-party VALRITO IBM MQ library for its queue manager connection and for the queue, alias, topic, channel and listener data it reports. We want to drop that dependency and have the agent use our own IBM MQ library under the Gallerel namespace. Monitoring must behave exactly as it does today. That covers queue categories, inhibited and missing-base-queue warnings, depth quotas, and channel Stopped, Paused and Retrying errors. Removing the external library lets us own and maintain the MQ code ourselves.

Today this file reaches into the VALRITO library by fully qualified names throughout. It builds `VALRITO.Libraries.IBM.MQ.MQHandler` in two `using` blocks: the inhibited-queue check and the resource discovery. It takes that handler as a parameter in `Queues_TopicsResources`, `ListenersResources` and `ChannelsResources`. It compares `QueueType`, `ChannelType` and `ChannelInformationStatus` against VALRITO enums. It casts `queue.Properties` to `AliasQueueProperties` and `LocalQueueProperties`. It imports `Topic` through an alias. Our own library now provides `MQHandler` and models under `Gallerel.Libraries.IBM.MQ` and `Gallerel.Libraries.IBM.MQ.Models`, so every one of these references needs to point there instead.

I'll keep the fully qualified style and swap only the namespace prefix. I won't add a `using` for the models namespace and shorten the names. The file already imports `IBM.WMQ` and several Gallerel model namespaces, and it aliases `Error` and `Topic` explicitly. That suggests short names like `Topic` or `QueueType` could be ambiguous or misleading here. A prefix swap keeps the edit mechanical and easy to review, and it leaves the `Topic` alias in place, now pointing at `Gallerel.Libraries.IBM.MQ.Models.Topic`.

The logic depends on the new models matching the old ones, so I need to check them. `QueueType` has Local, Model, Alias, Remote and Cluster, numbered as the queue manager reports them. The category mapping and the "not Remote" branch therefore carry over unchanged. The quota code casts `queue.Properties` straight to `LocalQueueProperties` and reads `MaxDepth.HasValue`. The new `QueueInformation` documents that `Properties` is an `AliasQueueProperties` only for alias queues and a `LocalQueueProperties` for every other type, with `MaxDepth` null where the type has none. That cast should stay valid, and the null check still guards it.

The inhibited-local-queue check reads `AllowGetMessages` and `AllowPutMessages`. Both sit on the base `QueueProperties` and default to true, so a queue is flagged only when both are explicitly false. `BaseQueueTypeEnum` keeps Queue and Topic, which the missing-base-object branch needs. `ChannelInformationStatus` has Stopped, Paused and Retrying, and reports Inactive when no status exists, so channels with no status should not turn into errors.

A few other things have to move with the namespace. `MQHelper.ConnectToQueueManager` currently receives `retryCountMax: 1`, and its parameter is now `tryCount`. I need to confirm what the old value meant in practice. If `retryCountMax: 1` allowed one retry after the first attempt, then `tryCount: 1` is probably one fewer attempt, and I should decide whether that is acceptable for the inhibited check. The `Gallerel.MonitoringAgent.IBMMQ.Helpers.Config` import looks unused here once the VALRITO types are gone. I'll remove it and let the build confirm that. Beyond this file, the `CipherSpecEnum` validation via `Enum.Parse` and the schema file's `using` also need to switch. The project reference to the VALRITO package should go too, so that nothing compiles against it by accident.

For tests, I want to pin down the behaviour that depends on the model mapping rather than on names. Each queue type should map to its `MessageQueueCategories` value. An alias queue with an empty base name should give a Warning, and its message should depend on the base type. An alias whose base queue is not among the Local, Remote or Cluster queues should give the error. A local queue with both get and put disallowed should be reported as inhibited. The depth percentage should be computed from `MaxDepth` against the quota thresholds. Stopped, Paused and Retrying channels should each give an Error with the matching text, and inactive channels should not. A connection test should also pin how many attempts `tryCount: 1` makes.